The report page's code-behind has accumulated small bits of noise that make it harder to read and maintain. The AJAX refresh handler declares and assigns a paging-control variable it never uses. The record count is reset with a needless conversion call. The sorting handler calls ToString on a value that is already a string. The quote-escaping helper's name is longer than it needs to be at every call site in the query builder. Please tidy these up so the code is leaner, with no change at all to how the page queries, pages or sorts data.

In UpdatePanel1_AJAXRefresh, when the sender's type string is "ASP.usercontrol_gridpagingcontrol_ascx", the handler casts sender to UserControl.GridPagingControl, stores it in uc, and then calls onDataTableMovePaged() without ever reading uc. The local and the cast do nothing, so I drop both and leave the type check and the paging call as they are. myControl is still used in the else branch, so it stays.

In the data-loading method, TotalRecordCount is set to Convert.ToInt32(0) just before being passed as an out argument to rpsManage.QueryLikeCondition. Converting an int literal to int is pointless; a plain 0 says the same thing. I keep the assignment, not remove it, because TotalRecordCount may be a field rather than a local, and I don't want to reason about definite assignment right now. The out call overwrites it anyway, so behaviour cannot change. Likewise in gvData_Sorting, GridViewSortEventArgs.SortExpression is already a string, so the ToString() call adds nothing. The one nuance is that ToString() on a null would throw while plain assignment would not. But the value is then only compared with gvData.Attributes["SortExpression"], and the framework sets it from the column, so I don't expect a difference in practice.

The quote-escaping helper, EscapeSqlValue, is private static and replaces each single quote with two, passing null through. I rename it to EscapeSql, which shortens the long concatenation in the query-string builder where it wraps ddlDeptName.SelectedValue, ddlShift.SelectedValue, txtComCode.Text, txtLot1.Text and txtStockUser.Text. I change nothing in its body, and the SQL text it helps build stays the same character for character. Since it is private, every caller must be in this class. I update all five call sites and search the rest of the class for any other use before building.

This is purely a cleanup, so a test should check equivalence. The generated query string for a given set of filter inputs must be identical, including inputs that contain apostrophes. Paging through the grid control must still trigger onDataTableMovePaged. Clicking a column header twice must still flip the sort direction from "ASC". The total count must still match what QueryLikeCondition returns.